In the highscore parser, the loop variable over each "entry" element is called `element2`. The name says nothing about what it holds, and that makes the two parsing routines harder to read. The code should say plainly that it walks highscore entries, and parsing behaviour must not change.

Both parsing methods iterate over `element.Descendants("entry")`. They bind each match to `element2` and then read child elements through it. The first method reads name, score, info and time into a `HighscoreEntry` and adds it to `highscoreTable`. The second reads score and place and sets `this.place`. The name `element2` only tells how it differs from the outer `element`, not what it is. I'm renaming it to `entry` to match the XML tag being iterated. I'm leaving the outer `element` as it is, because it is the parsed root and that name fits well enough.

This is a pure rename. The casts, the element names and the order of assignments all stay the same. The unused `score` local in the place loop stays too, since removing it is a separate concern. The same cleanup is happening in the sibling highscore class, so both files should read consistently. A test should parse a small entries document and check that the table and the place come out the same as before.